The score submission menu is hard to follow. Several names say little or mislead: the single OK button is just called "button", the flag that decides whether to ask for a player name is called "first" even though it is also set for a better score and for a missing local name, the posted request is called "score", and the name entry's default is called a "message". The rejected-name failure is also found by casting the error code to an int and comparing it with the bare number 402. I want the menu to read clearly, with names that match their roles and the error checked by its meaning, and with no change in behaviour.

The menu builds one OK button in Build, keeps it hidden and disabled until a message needs it, and turns it back on after an invalid-name message or a failed post. Setup sets a local flag named first when the submission state is BETTER, when there is no online score yet, or when the local name is empty. If the flag is set, it opens a text input seeded with the online name. When the post completes, Handle_Score_Posted casts the sender to Online.PostHighScore. On success it moves to the next menu. If the error code, cast to int, equals 402, it shows "#ERROR_TOORUDE#" with retry allowed. Any other failure shows an error, sets retry_on_ok to false and shows the OK button.

The problem is readability, not behaviour. "first" suggests first-time use, but it really means "we need to ask for a name", so I rename it ask_name. "button" becomes ok_button, because it is the only button and its handler is already Handle_OK_Press. The posted request becomes post instead of score, which is easy to confuse with the score value being submitted. Show_Input's parameter becomes default_name, since it fills the name field and is not a message.

For the 402 check, the online layer probably already defines this error as a named value, Online.Errors.PROFANITY_DETECTED. I would rather compare errorCode against that directly than keep the int cast and the literal. Adding a local constant in this menu would duplicate what the error type already says, and keeping the cast hides that errorCode is probably an enum. Before relying on this I still need to confirm two things: that errorCode's type is Online.Errors, so the comparison compiles without a cast, and that PROFANITY_DETECTED really is the 402 value. If it is not, the rejected-name path would silently become the generic error path. The comment above the check still says "Error 402", which stays true as long as that mapping holds.

The field rename touches every place the OK button is shown or hidden: Build, the setup path, the branch that posts the score, the failure branch in Handle_Score_Posted, and Show_Invalid_Message. All of these are in this class, but the field is protected. I should check for subclasses that use the old name, although probably none exist, since no other file needs to change.

Edge cases stay as they are. The three conditions that trigger name entry are unchanged, and so is the online name overriding the default. The profanity branch still calls Show_Invalid_Message with retry set to true. Other failures still set retry_on_ok to false and reveal OK. The OK button is still hidden and disabled on entry and again while a post is in flight.

A test should pin the behaviour down around the rename. A post that fails with the profanity error should show the too-rude message and leave OK enabled for a retry. Any other failure should show the error and have OK leave the menu. Success should move straight to the next menu. Name entry should open for the BETTER state, when there is no online score, and when the local name is empty, and should not open when none of these hold.